This control's code no longer builds against the rest of the feature. It calls StringLookup.Get and ValueLookup.Get, which the lookup helpers do not provide under those names. Its Raise methods invoke fields such as powerOnLevelHandler and scenesHandler that the class does not declare. The range-copy code sets limits on nudMinLevel, but the designer declares that control as slMinLevel. Until every reference matches the members that actually exist, the project will not compile. Once it does, each property change should reach the subscribers of the matching event and behave as before.

Right now the file refers to several names that don't resolve. String keys and numeric constants are read through StringLookup.Get and ValueLookup.Get. I need to confirm this, but the helpers in the project probably expose these as StringLookup.ltg and ValueLookup.ltj. Those names are unclear, but they are what the callers have to use. The range-copy lambda checks c.Name against string entries 24300 and 24301. It then sets Maximum or Minimum on nudMinLevel. The designer wires slMinLevel.ValueChangedEvent, so the minimum-level control is the slider slMinLevel and no numeric box by that name exists. Each RaiseEventN method returns early when _holdEvents is set and otherwise invokes a handler field. Those field names don't match the event backing fields the class declares.

So the cause is plain name drift between this file and the declarations it depends on. It is not a logic fault. I'll correct each reference to the member that exists and leave the control flow untouched. Writing wrapper methods named Get on the lookup classes, or re-declaring fields with the old handler names, would only add a second name for the same thing. It could also leave events that are declared but never raised, so fixing the call sites is the cleaner route.

For the Raise methods, the target names vary. Power-on level maps to _changedPowerOnLevel and system failure level to _changedSystemFailureLevel. The others map to short fields such as csf, csg, crv, csh, crw, csi, crx, csj, cry, csk, crz, csl, csa, csm, csb, csn, csc and cso, plus csd and cse for scenes and gear groups. The real risk is pairing the wrong field with a Raise method. If that happens the build passes, but min-level subscribers get max-level notifications, and nothing flags it. I need to check each event declaration to see which field backs which event before assigning it. RaisePropertyEvent2 and RaisePropertyEvent4 already use names that probably resolve, so I'll leave them alone unless the declarations say otherwise.

The behaviour should be the same after the rename. SuspendEvents sets _holdEvents from ValueLookup.ltj(0) compared against default(int), and ResumeEvents does the same with index 2. The combo binding still throws ArgumentNullException for a null source and ArgumentOutOfRangeException for an empty one. It also assigns ValueMember before DataSource and selects source[ValueLookup.ltj(2)].Key, which throws if that index is not below Count. ClampOperatingModeAndNotify keeps its order. A value of 1 is raised to the bound from entry 137. A value equal to entry 169 becomes 0. Anything above 0 and below the bound becomes 0. Setting Value outside the numeric box's range still throws. The comments in those methods name the lookup calls, so I'll update them to match.

One thing needs a closer look. slMinLevel has to expose settable Minimum and Maximum with a compatible type, since max and min are assigned directly. The nearby comment describes NumericUpDown behaviour: Minimum is kept no greater than Maximum and Value is pulled into range. I should check whether the slider behaves the same way. If it doesn't, the comment about tree order deciding which limit wins may be wrong, and I shouldn't keep it as a claim.

The sibling controls are getting the same cleanup, such as hfh becoming UpdateEnabledStates and the designer handler rewiring. I'll make sure the OnSourceChangedN handlers the designer now points at exist in this class. Tests should first confirm the project compiles. Beyond that, each RaiseEventN should fire exactly its own event once when not held and nothing while held. ResumeEvents should not replay changes made while held. The combo initialisation should throw for a null or empty source. The operating-mode clamp should produce the mapped results for 1, for the entry-169 value, for a value just below the bound, and for 0.